The waiter reports and tip settlement code no longer builds. It still uses enum names that the domain has since renamed: sale kinds, dining order and order item statuses, tip split modes, and the cash concept flow. I want the waiter sales report, the per-waiter detail, the tip settlement and the tip payment to compile again and to keep their current behaviour under the new names. Pooled tips must still be split by points, per-waiter tips must still stay with their waiter, and open tables must still count orders that are open or have asked for the bill.

The report service filters sales with `SaleKind.Invoice` in three places: the summary, the per-waiter detail and the tip settlement. It counts voided dishes with `DiningOrderItemStatus.Voided`. It counts open tables with `DiningOrderStatus.Open || DiningOrderStatus.Billing`. It chooses how the tip pool is built by comparing against `TipSplitMode.TotalFirst` and `TipSplitMode.WaitersFirst`, and it looks up the tips cash concept with `CashFlow.Out`. None of these names match the domain any more. The sale kind is now `SaleKind.Sale`, the item status enum is `OrderItemStatus`, the billing state is `DiningOrderStatus.BillRequested`, the split modes are `Pool` and `PerWaiter`, and the cash flow enum is `CashMovementType`. The work is mostly renaming, but each rename has to keep the same meaning.

The tip pool is the one place where meaning can slip. The old rule is that `TotalFirst` puts the whole tip total, less the kitchen cut, into the points pool. Any other mode only pools tips from sales with no waiter. Under `WaitersFirst`, each waiter also keeps their own tips less the kitchen cut. Going by the settings code, `Pool` is the pooled-by-points mode, shown as "pool por puntos", and `PerWaiter` is "cada mesero lo suyo". So `split != TipSplitMode.Pool` takes the place of `!= TotalFirst`, and `== PerWaiter` takes the place of `== WaitersFirst`. The comment above `poolBase` still says TotalFirst. I should reword it so it doesn't describe a mode that no longer exists.

`TipSettlementDto` takes the contract enum `TipSplitKind`, not the domain `TipSplitMode`. For that I cast `(TipSplitKind)split`, the same way the waiter settings code now casts both `WaiterMode` and `TipSplit` to their contract kinds. I could add a mapping switch instead. I'm keeping the cast because it matches the sibling service. It does depend on the two enums having the same underlying values, which still needs a look. If they ever drift apart, the settlement would report the wrong mode without any error.

Open tables count `Open` and `BillRequested`, which matches the waiter service's open-order queries. The comment about orders that are "open or billing" still reads correctly. For voided items I probably need to check that `DiningOrderItem.Status` is typed as `OrderItemStatus`, so the comparison compiles and still selects voided lines within the period by `VoidedUtc`. The cash concept lookup keeps every other condition: active, not deleted, `Account == TipsAccount`, ordered by `SortOrder`. Only the flow enum changes.

One edge case: a waiterId of null in the detail query still means table sales with no waiter, and it now filters on `SaleKind.Sale`. If that kind excludes credit or debit notes in the same way `Invoice` did, totals stay as before. I should confirm that nothing in `SaleKind` splits what `Invoice` used to cover.

Tests should pin down the split arithmetic. In Pool mode, 10,000 in tips with a 10% kitchen rate gives a pool of 9,000 split by points. In PerWaiter mode, each waiter gets their own tips less the kitchen cut plus their share of the unassigned pool, and rounding goes to the kitchen. The summary should include only `Sale`-kind sales. The open-table count should include `BillRequested` orders. The settlement DTO should report the configured split kind. Paying tips should fail with the "tips.concept" conflict when no outgoing concept exists on the tips account.